The XPath data-model atomic value classes look up XPath primitive types by serial number, but they take those serials from an awkwardly named, nested constant holder. Newer value classes, such as the duration and date/time values, need to share one clearly named set of primitive type ids. The day-time duration value should take its ids from that same set as the general duration, year-month duration and double values. Its type checks, generalization to an ancestor type, and conversion to a year-month duration must keep working exactly as they do now. This keeps every class comparing against the same numbers.

AtomicDayTimeDurationValue reaches for X3PType.Id in five places. The static m_vanillaDayTimeDuration looks up the vanilla schema's type for DAY_TIME_DURATION. Both constructors compare m_xpathPrimTypeId against DAY_TIME_DURATION and throw an XPathRuntimeException if it differs. _makeGeneralized compares the ancestor's primitive serial against DURATION and, on a match, returns an AtomicDurationValue; any other ancestor keeps the day-time class. toYearMonthDuration looks up YEARMONTH_DURATION to build a zero year-month duration.

The sibling classes are moving to XPathPrimitiveType. The new AtomicDurationValue checks XPathPrimitiveType.DURATION in its constructor and resolves DAY_TIME_DURATION and YEAR_MONTH_DURATION through it. AtomicDateTimeValue builds its kind table from it, and AtomicDoubleValue is switching too. All these checks are plain integer equality. If this class kept the old holder while its base and siblings used the new one, everything would still compile, but it would only work as long as the two tables keep the same numbers. A drift would turn into "is not a xdt:dayTimeDuration type" exceptions far from their cause. So I want a single source rather than an alias between the two. The generalization path makes this concrete: when _makeGeneralized sees DURATION, the AtomicDurationValue constructor it calls checks the id against XPathPrimitiveType.DURATION. Both sides of that hand-off should read the same constant.

One spelling differs: YEARMONTH_DURATION becomes YEAR_MONTH_DURATION in the new set, so that lookup needs the new name and not a mechanical prefix swap. The static initializer also depends on getTypeOfSchema resolving the new DAY_TIME_DURATION. If it fails to resolve, the failure shows up at type initialization and not at first use, so it deserves attention. The exception messages and the SECONDS_A_DAY arithmetic stay as they are. Any remaining users of X3PType.Id across the project still need a look so the old holder can eventually go.

Tests should pin down behaviour, not constants. Building a day-time duration with the vanilla type succeeds, and building one with a type whose primitive is not day-time duration throws the existing message. Generalizing to an xs:duration ancestor yields an AtomicDurationValue, and generalizing to another ancestor keeps AtomicDayTimeDurationValue. toYearMonthDuration returns a zero duration typed as year-month.